The locking code in the application handling class is hard to read. Every static method that serializes on the class-wide lock keeps the monitor in a local called `obj`, a name that says nothing about its purpose. The statistics container next to it has the same habit and also uses a boolean named `flag2`. Anyone reviewing the synchronization has to trace each local to see what it holds. The locals should have names that say what they are, consistently across these classes, with no change in behaviour, so the locking and lookups can be followed at a glance.

In ApplicationHandling, each static method that touches the shared application maps follows one pattern. It sets `ApplicationHandling.classLock` from the type handle when needed. It then calls `Monitor.Enter` on a local assigned from `classLock` inside the call, does its work in a try block, and calls `Monitor.Exit` on the same local in the finally block. Five methods do this. Some return a `HashMap`, an `IApplicationBase` or a `bool` through a `result` local, and two return nothing. In every one the local is named `obj`.

The local has exactly one job. It holds the object whose monitor was entered, so the finally block can release that same object. The name `obj` hides that job. A reader who sees `Monitor.Exit(obj)` has to scroll back to learn what `obj` is. In the `void` methods, where the try block uses a local called `applications`, a generic name also mixes in with the data locals. I want to rename it to `lockObject` in all five methods so the enter/exit pairing reads plainly. I am keeping the existing shape: the assignment inside the `Enter` call, the explicit try/finally, and the `result` variable returned after the finally. Rewriting these as `lock` statements or restructuring the returns would also read well. But it would change more than names and make it harder to confirm that nothing else moved. The goal here is readability only.

Both uses have to change together in each method, the assignment in `Enter` and the argument to `Exit`. A missed one would not compile, so the compiler guards against a half-done rename. The new name must also not clash with other locals or parameters in these methods. Nothing in the method bodies I am touching uses `lockObject` already. The comment about `linkedApplication` not being compared stays as it is, because the rename does not touch that logic.

The same pattern sits in GenericStatisticContainer. There `getRegion`, `registerSet`, `registerGet` and, probably, `registerRemove` and the methods after it lock on the class object obtained through `Util.getClassFromTypeHandle`. I will rename `obj` to `lockObject` there as well, so the convention matches. The `flag2` boolean that holds the result of `region.containsEntry(key)` becomes `known`, which states what it means. Other classes with the same locking pattern probably deserve the same treatment and still need a look.

There is no behaviour to test. The same monitor is entered and released, and every method takes the same branches and returns the same results. What the existing tests need to confirm is that the code builds and that registering, looking up and removing applications and statistics still behave as before. A quick check that no `Monitor.Exit` still refers to `obj` covers the rest.